The live-streaming option enum is referred to by different names for the same choice in different places. "No selection" appears as Default in one view model and NoOption in another. The custom destination is CustomUrl in some places and Custom in others, and Facebook and YouTube also appear as FB and YT. Each view model should use one consistent name per option, so that the option chosen in the create/edit screen matches the one the conference screen reports and maps to "yt", "fb" or "custom". Saved custom channels must still reopen with the custom option selected.

In the create/edit view model, the selected option starts as LiveStreamOption.Default, and CleanView resets it to Default. The placeholder built in UpdateEditDetails also uses Default, together with the StrSelect description. The custom entry appended to LiveStreamingOptions is tagged CustomUrl, and the "custom" branch of the StreamPlatform switch looks it up by CustomUrl. Meanwhile the conference view model falls back to NoOption when nothing is streaming. It maps FB, YT and Custom to the platform codes. Both "no selection" and the custom destination therefore have two spellings. Whether those pairs share underlying values is something I would rather not depend on, and every reader has to know they mean the same thing.

I am moving every use onto one member per meaning: None for no selection, and Custom, Facebook and Youtube for the platforms. I am not keeping aliases, because aliases are what let the two view models drift apart. The important invariant is that the member used to tag the custom entry is the same one the "custom" switch branch searches for. That holds both here and in the other LiveStreaming view model that also appends a StrCustom entry. If only one side changes, FirstOrDefault returns null and the edited channel opens with no selection. That is indistinguishable from the documented "known code but option missing" case. The conference side must also map Custom to "custom", so the string written on one screen round-trips through the other. Once nothing references the old names, the enum definition should be reduced to the single set, so stragglers fail to compile.

A test should cover several things. A fresh or cleaned view has StreamingOption equal to None. UpdateEditDetails with a null or unrecognised StreamPlatform gives the StrSelect placeholder carrying None. For "custom", "fb" and "yt", it should select the list entry whose option is Custom, Facebook or Youtube respectively, and the selection should not be null.